The Gamejolt login window's background is slightly see-through, so whatever menu is behind it shows through under the title, labels and input fields. That makes the text harder to read. The panel should be a fully opaque black box so its contents stay clear.

The draw method fills the rectangle `cadre` with the `rectangle` pixel texture tinted `Color.Black * 0.9f`. With premultiplied alpha, multiplying black by 0.9 leaves the colour black but cuts its alpha to about 90 percent. Roughly a tenth of the underlying scene bleeds through. The window title drawn with `Helper.GetPaletteMainColor()` and the labels drawn with `Helper.GetTextColor()` in the tiny font then sit on a faintly busy background. That is the readability complaint.

The simplest fix is to drop the multiplier and tint with plain `Color.Black`, which gives full alpha. I'd rather do that than add a second backing rectangle or change blend states. Nothing else in this method depends on that alpha, and the text and fields drawn afterwards are unaffected. Other menus may use the same `* 0.9f` idiom for their panels, and that still needs a look for consistency. The check I'd run is visual: with a bright or animated menu behind it, the panel area should show only black and its contents.